The options menu gives no indication of whether premium is active, so players can't check their status there. The options screen should show a premium status line reading "Not active" when premium is off. The start-flow test should cover this.

In the start-flow navigation tests, each entry pairs an action with expected text and probably a path that should no longer be visible. Clicking buttonAct_option on titleMenu currently expects only "optionMenu/msgLabel: Options". That confirms the menu opened, but says nothing about premium status, which the options screen is about to display. The other steps, such as closing optionMenu back to "rank/msgLabel" and the help page steps, stay as they are.

Rather than add a separate step, I'll change the expected text for the option click to "optionMenu/premiumLabel: Not active". That one check proves both that the menu opened and that the status label shows the default value. It relies on a fresh test run having premium off, which I believe is the default but should confirm. The options menu itself also needs changes elsewhere: a premiumLabel element and the code that fills in its text. I'll check that the label path matches the name the test looks up.